Singleton registration in CropRecordsClientDB is marked inconsistently. Some classes use `[SRDISingletonAttribute]` and others use `[BRAMETORSingleton]`. Every singleton class should be marked the same way, as `[SRDISingleton]`, so they are registered uniformly and the convention is easy to follow and search for.

The two factory classes in this file, Obj_CompanyFarmMappingNote_Factory and Obj_CompanyFarmMappingNote_V1_Factory, are written with the full `SRDISingletonAttribute` name. Neighbouring files use that same spelling or the `BRAMETORSingleton` name. C# lets the `Attribute` suffix be dropped, so `[SRDISingleton]` should bind to the same attribute class as `[SRDISingletonAttribute]`. For this file the fix is purely cosmetic and keeps behaviour the same. The `BRAMETORSingleton` files are a different matter. Switching them to `SRDISingleton` changes which attribute is applied. I still need to confirm that the container scanning for singletons recognises `SRDISingleton`, and check whether anything still depends on the old marker.

I'm doing this by hand across the factories and managers rather than adding an alias attribute, because one name is what we want. The other files get the same treatment. A useful test would resolve each factory twice and assert both calls return the same instance.